On the V004 Ddpo form, the panel in the bottom row of the main table layout appears one column too far left. It sits in column 5 of row 9 and should be in column 6, so that the layout lines up as intended.

In the designer-generated setup, silTableLayoutPanel1 places silPanel1 at column 5, row 9. The header labels take row 0 in columns 3, 4 and 5 (silLabel5, silLabel6, silLabel7). The other panels around it sit in column 3 in rows 4 through 6. The wanted fix is for silPanel1 to take column 6 in row 9. Changing only its column argument in the Controls.Add call does this. The row and the order of additions stay as they are.

Before doing this I need to check two things that other code settles. First, the table must actually have a column 6, because TableLayoutPanel may otherwise add one or shift the control. Second, no other control may already claim column 6, row 9, since either would cause a collision. Any span set on silPanel1 also needs a look, so it does not run past the last column. I am keeping this as a designer-file edit and not setting the position at runtime, so the designer view stays in step. The test is visual: open the form and confirm silPanel1 shows in the intended bottom-row column.